Downloading an update fails whenever the server does not send a Content-Length header, for example with a chunked response. The download ends in an "other error" state even though the file is reachable. A successful download also never reports success. Such downloads should complete, save the file and report an Ok status. A missing file should still report an HTTP error.

Right now `Download` calls `long.Parse` on `wc.ResponseHeaders["content-length"]`. For a chunked response that header is null, so the parse throws. The generic catch then sets `Status` to `DownloadStatus.OtherError`. Even with a length present, a zero value would make the percent calculation divide by zero. The success path closes the streams but never sets `Status` and falls through to `return false`, so callers can't tell success from failure. On any exception the streams stay open and the `WebClient` is never disposed. I'll switch to `long.TryParse` so a missing or bad header leaves the length at 0. The progress percent only gets computed when the length is positive, and otherwise reports 0. I'm not going to guess a size or buffer the whole body.

On success I'll set `DownloadStatus.Ok` and return true inside the try. Hoisting the streams out of the try lets a finally block close them with null checks and dispose the client. Closing the streams a second time after the normal close should be harmless. The other update steps probably have the same missing-dispose and wrong-return issues and need a look. For the test, I want the test server able to send a chunked response without a length. It should assert that the download returns Ok with the right file contents, and that a missing file still gives `HttpError`.